The events/quests/goals tests leave two behaviours uncovered. First, nothing checks that a goal unlocked by levelling up shows up as new: the HUD's goals notification count should read 1, and in the goals panel the newly opened goal (here "Win 20 raids") should carry the new icon while older goals do not. Second, the test for a hero's battle buff has been skipped until the buff icon template was available. It should now run and pass.

Today the test class has no check for a goal that opens when the player reaches its level. The buff test, AHerosBuffInBattleShowsItsTurnsLeftAndATapShowsItsName, is marked Skip, with a reason saying it needs a cachedBuffIcon template in the battle prefab. That template probably now exists, so I drop the Skip reason and let it run. Before relying on that, I still need to confirm that the buff icon children (countLbl, nameLbl and so on) really resolve.

For the goal test, I make the level-up happen through the normal flow and not by editing player state. I change the perform_job answer so i4/i34 is 6300, enough experience to level up. The "lu/f.json" answer sets i4/i28 to 20, which is probably the raid count in the goal's name. I first open and close the goals panel so the existing goals count as seen. That way the later count of "1" and the absent newIcon on goal1 really come from the new goal, not from goals that were never viewed. Then I do a quest, wait for the LevelUp dialog, close it, close the top HUD, and wait for goalsNotificationCount to appear. The test pins down the count "1", goal6's name label "Win 20 raids", goal6's newIcon shown, and goal1's newIcon hidden. Polling with Until rather than fixed waits keeps it steady against server timing.